The supplier management form's designer code and its constructor and edit handler are full of redundant explicit casts. Every control passed to Controls.Add or SetRowSpan is wrapped in a (Control) cast. The components field is initialised with an (IContainer) cast on null. Every supplier value assigned to a FieldValue property is wrapped in (object). None of these casts change behaviour, but they make the form hard to read and review, and they bury the real layout and data-binding logic. The form should read like ordinary hand-maintained WinForms code while behaving exactly as it does today.

Today the form builds its layout in the usual way. It docks tableLayoutPanel1 into the form and places tableLayoutPanel2, tbcInvPayments and btnClose inside it. It fills tableLayoutPanel2 with the text, numeric and date fields plus btnEditSupplier, and puts one user control on each of the four tab pages. Every one of those Controls.Add calls, and the SetRowSpan call for txtNotes, casts its argument to Control. The components field is declared as an IContainer and set to null through an explicit cast. The constructor and the edit handler copy supplier properties into the field controls, casting each value to object before assigning it to FieldValue.

All of these casts are upcasts or identity conversions. TableLayoutPanel, Button, TabControl, TabPage and the user controls all derive from Control. Null converts implicitly to any reference type. Assigning anything to a property typed object works without a cast, and value types are boxed either way. So the casts add noise and change no behaviour. That is the whole problem: readability and reviewability, with no functional defect to fix.

I want to strip the casts and leave everything else alone. I could also tidy other things the code invites, such as `nameof (frmSupplierMng)` with its odd spacing, the `new Decimal(new int[4])` minimum values, or the fully qualified System.Drawing.Point and Size. I'm keeping this pass narrow so it stays trivially reviewable as behaviour-neutral. Those can follow separately if wanted. I also won't move the designer code into a real .Designer.cs split. It is worth doing, but it is a larger change with more risk of the designer rewriting things.

The one place that needs thought is overload resolution. Dropping a cast can change which overload the compiler picks. TableLayoutControlCollection has an Add(Control, int, int) overload and the base Add(Control), and the three-argument calls are unambiguous. SetRowSpan takes a Control. For FieldValue, I need to confirm the property on these field controls is typed object. If it were a generic or overloaded setter, the cast could be steering the choice. Checking that the property is declared as object will tell me that. OpeningBalance and OpeningBalanceDate are probably value types, so they are boxed implicitly exactly as before. Null Notes or Fax values still arrive as null.

The same cleanup has to happen in the companion part of the partial class, where the constructor and btnEditSupplier_Click assign FieldValue. Both sets of assignments should end up in the same shape so the two places stay in sync. The comment noting that every field is re-read from the same object after the popup still applies. The supplier ids on ucSupplierPayments1 and ucSupplierPaymentReturns1 are still set in the constructor before the Load handler runs loadPayments. I'm leaving that ordering untouched.

Since behaviour shouldn't move, the check is mostly that the project still builds with no new warnings. Beyond that, a smoke test should open the form for a supplier and confirm each field shows the right value, including a null note and the opening balance and date. It should confirm txtNotes still spans two rows, the four tabs appear in the same order with their user controls, and editing the supplier refreshes every field.